The test setup for the document flow server tests only removes CARD rows tied to the test organization before reseeding. Cards left over in the code range the tests use can remain and collide with fresh inserts or skew results. Setup should clear that range too, so reruns start clean.

The setup opens a connection through IZvData and first deletes CARD rows whose IDORG equals Org, then deletes and reinserts the ORG row. Card rows the tests rely on are probably identified by CODE values starting at Card. A leftover card from an earlier run, or one tied to a different org, is untouched by the IDORG filter. It can then clash on a later insert or be counted in queries. I widen the same DELETE with an OR so it also covers CODE from Card through Card + 9, passing Card as a second parameter, @org2.

I keep it as one statement rather than adding a separate delete, since Run already takes several parameters. The range of ten is a guess at the block the fixtures use, so I still need to confirm that no inserted card code falls outside Card to Card + 9. The BETWEEN bounds are inclusive. A test should show that running setup twice in a row leaves no duplicate cards and gives the same counts both times.